When the equipment HUD shows the hang-up or peak equipment set, it finds the piece worn in each slot by scanning the player's whole weapon inventory against lists of equipped IDs. The slot should instead show exactly what the player info holds as worn for that set, so the HUD cannot drift from the equipped state. An empty slot should still show nothing.

For the hang-up and peak sets, the HUD currently picks `EquippedIDsHangUp` or `EquippedIDsPeak` from `targetPlayerInfo.Weapons` and walks `Weapons.Weapons`. It returns the first weapon whose `equipmentType` matches `equipmentTypeID` and whose `ItemID` is in that ID list, or null. That works only when the ID list and the inventory agree, and it repeats a join the player info probably already maintains as `equippedWeaponListHangUp` and `equippedWeaponListPeak`. I still need to confirm that those lists are kept current when the set changes.

I plan to pick the list for the selected set and return the first entry of the matching type. `List.Find` returns null when there is no match, so an empty slot behaves as before. The only difference comes if a set ever holds two pieces of one type: the winner then follows worn-list order instead of inventory order. A set should have one piece per type, but that needs a check. Every other set type still falls through to `GetEquippedWeaponOfTargetType`, unchanged. A test should cover both set types: a worn piece is found, an unworn type gives null, and the normal set still takes the general path.